Several names in the element-dissection control are misleading or meaningless, which makes the code harder to follow and to review. A text box read from the "gvcName" cell is called a row element. Browser event handlers carry an unclear "MAdapter" prefix. A timer's interval in milliseconds is called a timeout. The loop that finds the enclosing property pane calls its result "search". A few neighbouring controls have the same kind of one-letter or vague local names. I want each of these to say what it holds. Behaviour must stay exactly the same.

The control works, but several of its names describe the wrong thing. In the row-edit-ending handler, the local that holds the text box found by the name "gvcName" is called rowElement, even though it is the name editor and sits next to valElement. The edit is cancelled only when both text boxes are found and one of them is blank. That rule is easier to check when the two locals read as a name and a value. I will rename it to nameElement and leave the cancel condition and the ClearValidation(dgAttrs) call as they are.

The selection start path uses a type pattern on Adapter with the variable mAdapter. The "m" prefix is what this class uses for fields such as mCurrentAdapter, so a local that looks like a field invites confusion. I will call it seleniumAdapter. The two handlers MAdapter_BrowserElementSelectionEnded and MAdapter_BrowserWindowClosed are named after that odd local. They become Adapter_BrowserElementSelectionEnded and Adapter_BrowserWindowClosed. Each handler has two references: the subscription in the selection start path and the unsubscription in the end-selection path, which casts mCurrentAdapter to SeleniumAdapter. Both sites must change together. A missed site would not compile, so a silently orphaned subscription cannot result. I also want to search the project, including any XAML, for other references to the old handler names, because a markup reference would only fail at build time in that file. BrowserWindowClosed stays subscribed through mCurrentAdapter, not through the pattern variable. I am only renaming, so I will leave that as it is.

In the timer setup, the value 10 for Internet Explorer and 5 otherwise is passed to System.Timers.Timer as its interval. The comment says these are milliseconds. Calling it timeout suggests a deadline rather than a polling period, so interval is the accurate name. AutoReset and the Elapsed wiring stay untouched.

UpdateButton_Click walks up the visual tree with VisualTreeHelper.GetParent until it finds an ActivityPropertyPane. The loop variable is called repeater and the result is called search. Neither name says what it holds. I will use element for the walk variable and pane for the result, and pass pane to Validate. The empty-body for loop is compact but correct. Rewriting it as a while loop is tempting because the other control does its parent walk that way. Still, changing the shape goes beyond renaming, so I keep the loop and fix only the names. The other files get the same treatment. P becomes parent in the logical-tree walk, and i, s and d become caret, text and marker in the keystroke marker insertion. In each case the logic stays identical.

The main risk in a rename is shadowing or collision. Before I apply them, I need to check that seleniumAdapter, element, pane, interval and nameElement do not clash with fields, properties or other locals in the enclosing scopes. The C# compiler rejects most local collisions. A local that shadows a field compiles quietly, though, so the new names must not match any member of the class.

This change should not alter behaviour, so any test only needs to confirm that behaviour is unchanged. A row edit with a blank name or value is still cancelled. Ending selection, or closing the browser window, still calls EndSelection and removes both handlers. The Update button does nothing without an enclosing pane and validates before it updates when there is one. Inserting a marker at the caret still leaves the caret just after the marker.